Opening a saved file that turns out to be corrupt or unreadable leaves the open table in a broken state. Its row-change handler is detached, and it may be partly replaced. A failed load should leave the current data and its change tracking exactly as they were.

The load routine opens the chosen file with a FileStream and creates a BinaryFormatter. It then unhooks OnRowChanged from mDT before it deserializes anything. After that it assigns the deserialized DataTable to mDT and the int array to mCustomColors, and re-hooks the handler. If either Deserialize call throws, because the file is truncated, of another format, or the colors are missing, we have already unsubscribed. mDT may already point at the new table while mCustomColors stays stale, and the handler is never re-attached. Edits after that stop raising OnRowChanged.

I'll deserialize both objects into locals first. Only once both succeed do I unsubscribe, swap mDT and mCustomColors, and resubscribe. A failure then leaves the old state untouched. I prefer this to wrapping the swap in try/finally, because finally would still leave a half-updated pair. The File stream still isn't closed if deserialization throws, and that probably needs a look separately. A test should feed a corrupt file and check that mDT, mCustomColors and row-change notification are all unchanged.